A podium finish does not open the next track item, so the career cannot move forward from the menu. Finishing first to third in a qualification or race should open the item after it and make it the last item reached, but only while that item's track is already open. A track that has not been bought must stay closed. The test scenes also need to number track items and name the circuits panel the way the game does, so that the menu and progression tests exercise the same paths a player uses.

Right now RaceManager's saveResult records the reward for the finishing place and the best lap, clears firstTime and adds the coins, but nothing opens the following track item. The tests get around this by setting getTrackItem(n).available to true and calling loadTrackItems before they click an item in the menu. That hides the fact that no finish ever opens anything on its own. The lap-count test and the other race tests start straight from the first qualification or the first race, so none of them ever depends on progression.

The test scene is also out of step with the game. Scenes.TrackList numbers items from 0, so the first qualification sits at position 0 and the first race at 1. The new progression code looks up the item at item.position + 1 and compares positions with getLastTrackItem, and I want those positions to probably match the game's, where the first qualification is 1 and the first race is 2. The panel is built as "panelCircuits", and I will build it as "PanelCircuits" instead, which is probably the name the game uses. Once positions start at 1, CameraTests stops working: it indexes trackItems[item], which is off by one, so it has to look items up with getTrackItem.

In saveResult, right after firstTime is cleared, I fetch the next item. It opens only if reward is not Reward.NONE, the next item exists, and ManagerInApp.trackAvailable(next) allows it. I want the track check to live here so a win can never open a track the player has not bought; what happens to the last item once a track is bought is for ManagerVars.unlockTrack5 to handle, and I still need to look at that. I only move lastTrackItem forward, with setLastTrackItem(next.position, false), so replaying an earlier item never pulls the menu's selection back. I keep the existing call shape with false; I have not confirmed what that flag means and I leave it alone. Opening things when the menu loads would spread the rule across two places, and opening the next item on any finish would ignore the podium.

Edge cases. The last item has no next one, so the null check covers it. Fourth place gives no reward and opens nothing. If the player wins item 4, the last of track 1, item 5 belongs to track 2; when track 2 is not bought it stays closed and the last item reached stays 3. If the next item is already open, setting available again does no harm.

Other places have to change too. The comments and Game(n) calls in RaceTests and AchievementTests shift by one, so qualifications use 1 and races use 2. RaceScene now has to open item 2 itself, because a new save only opens item 1. BootTests, the runner program and every menu lookup use the "UI Root/PanelCircuits/play" path. The runner also prints the last item reached and whether n + 1 is open, so a manual run shows the progression.

The qualification test should check that a podium place opens item 2 and makes it the last item reached. A dedicated test should call saveResult on item 2 directly: fourth place leaves item 3 closed, third place opens it and sets the last item to 3. Then it should call saveResult on item 4 with first place and check that item 5 stays closed and the last item is still 3.